On the receipt selection page, loading the lists again makes things go wrong. The receipt type list and the access code list can probably show duplicate entries after repeat loads. When a warehouse, access code or active count list is reloaded while something is selected, the app crashes instead of clearing the choice. The choice should simply be cleared. And when the shelf control setting cannot be fetched, Continue still opens the transfer page with a default value and no message. The page should show the error and stay put, so users never carry stale or wrong settings forward.

Right now the page builds its receipt types, the 200, 17 and count entries, by calling Types.Add three times. It builds the access codes, Kumaş, Aksesuar and İplik, by adding to accessList. Neither collection is emptied first. If that code runs more than once, which is likely on every load of the page, Types grows by three entries each time. accessList either grows the same way or is not in the state the adds expect. I want both to always hold exactly their three entries. So I clear Types before adding, and I give accessList a fresh List<AccessCode> before adding. Sorting out the whole load order would be the heavier alternative.

The crash comes from the SelectedIndexChanged handlers. Each one casts Picker.SelectedItem and reads RecId, Code or Id straight away. When a picker's list is reloaded, the picker clears its selection and the event fires with a null SelectedItem, so every handler throws. This covers _200WarehouseOut, _17WarehouseOut, _17WarehouseIn, _17AccesCode, _0Warehouse and _0ActiveCount. I could unhook the handlers around each reload, but that spreads bookkeeping over every load method. Treating null as "nothing chosen" is simpler and also correct. I store 0 for the ids, an empty string for the access code, and null for the warehouse codes kept next to the count selection.

That also changes what Get0Elements means. Today it resets _SelectWarehouseCount to 0 by hand, and the chosen active count keeps its old value across a reload. With the null-tolerant _0ActiveCount handler, reloading the count list clears _SelectActiveCount and _SelectActiveCountWarehouse as well. So a stale count can no longer pair with a newly loaded warehouse. I update the comment there to say so, rather than adding another manual reset.

In btn17Conti_Clicked, GetShelfControl is called just before the transfer page opens, and shelfCont.Data is copied into _ShelfControl without checking IsSuccess. On failure the page opens with whatever Data defaults to. The next page reads this page's fields directly, so that default flows straight through. I check IsSuccess first. On failure I show DisplayAlert with shelfCont.ErrorMessage and return before navigation, which leaves the user on this page to retry.

The Continue buttons still need a look. They must refuse the cleared values: a RecId or Id of 0, and an empty _SelectAccCode. One edge to watch is the count check that compares warehouse codes. If both _SelectWarehouseCountCode and _SelectActiveCountWarehouse are null, they could compare equal. So the check has to reject a zero count id before it reaches that comparison, or it should not treat two nulls as a match. The same null-tolerant handler pattern is going into the city and district pickers on another page, and I'll keep the two consistent.

A test should load the page's lists twice and assert that Types and accessList each hold three entries. It should set a selection on each picker, replace its ItemsSource, and confirm there is no exception and that the backing fields are 0, empty or null as described. It should also confirm that a failed GetShelfControl shows the alert and does not navigate, while a successful one sets _ShelfControl before the transfer page opens.